The ready room's trophy cases do not reflect what the player has collected. Collectibles picked up on planets and stations should appear in the cases in the 3D interior, one fixed case per collectible, filled in layout order row by row. Cases for collectibles not yet found stay empty. Other objects in the room must stay where they are, and the cases must stay correct when the set of found collectibles changes.

Today the interior's 3D things live in GameState.entities3d with a count in entityCount3d. The interior layout marks trophy cases with 't' in InteriorMap.INTERIOR_LAYOUT, and row 0 sits at z = LAYOUT_TOP_Z. I want one method that rebuilds the case contents from GameState.collectibles. Collectibles use ids 240 and up, so the i-th case in reading order holds id 240 + i. I could append only the newly found trophy. But a full rebuild is simpler and idempotent. I copy every entity that is not on a case tile, then walk the layout and add an Entity3D for each case whose collectible is present. That way repeated calls never duplicate trophies and stale ones vanish. Membership is checked with AttributeUtil.Contains.

For edge cases, the new array is sized entityCount3d + Collectible.SIZE, so it always fits. If the layout has more cases than Collectible.SIZE, I stop placing items but still count slots. The case check must bounds-check row and x, because entities can sit on tiles outside the layout, and ragged rows are possible. The beam-up code probably needs to call this after adding a collectible, and so probably does loading a save; both still need a look. A test should pin that picking up 243 leaves an entity of type 243 at the end of entities3d. Calling twice should not duplicate it, and non-case entities should survive.